Several UI scripts decide whether the UI is in Chinese in clumsy, inconsistent ways. Some wrap a boolean comparison in a redundant `? true : false`. Others compare the language against the raw number 0, which only works by accident of enum order. Chinese detection should read the same plain, enum-based way everywhere, so it is easier to read and cannot drift if the enum changes.

In UCMyProduct, Init sets isCh from a comparison against LanguageType.Chinese and then wraps it in a ternary that yields true or false. That ternary adds nothing, because the comparison already is a bool. The failure callback for loading products is different: it casts Language.instance.language to int and compares it with 0 to pick "提示" or "Notice". That depends on Chinese being the first member of LanguageType, and a reader can't tell what 0 means. I'll compare directly against LanguageType.Chinese in both places. For the existing ordering the behaviour is probably identical, since the int check treats 0 as Chinese, but it is worth confirming the enum really starts at Chinese.

I'm keeping the fix as a plain equality and not adding an isChinese helper on Language. That keeps this a mechanical cleanup. The same pattern appears in UploadImage, UCCropPicture, ClassAction (which also compares with 0), ClassActionParent, ProductBigPic, ProductManagerView and UCPublishProduct, so all of those get the same treatment. ProductBigPic also has an `IsSdImage == 1 ? true : false` that should be simplified the same way. A quick check that the Notice title and the Chinese labels still switch correctly with the language setting is enough.